The client HUD and menu code has drifted out of sync with the Core enums it uses. The tactical HUD compares against a radar lock state that is no longer there and asks for glyphs for input actions that have since been renamed. The same drift, along with stale using directives, shows up in other client files, so the build is probably broken. The HUD should again show the lock-progress ring while a lock is being acquired, and the BOOST and SWAP prompts should follow the current bindings.

TacticalOsHudNode draws the progress arc in an else-if branch that checks `RadarLockState.Tracking`. The controls footer fetches glyphs through `TacticalInputAction.Boost` and `TacticalInputAction.HotSwapFrame`. Core now calls the in-progress acquisition state `Locking`, and the boost and frame-swap actions are `ThrottleBoost` and `ToggleFrameRole`. The other painters use the same names: ReticleCanvasPainter, TelemetryPanelCanvasPainter and the pause menu. So this is a renaming mismatch, not a logic bug. The arc must draw during `Locking`, which is the state where a progress fraction means something. I could add shim aliases in Core, but that would leave two names for one concept. Pointing every consumer at the canonical members keeps the HUD, reticle, telemetry panel and pause menu on a single vocabulary.

Fixing this file alone won't make the project compile. The pause menu needs `KeyboardMouse`, `GroundSiege` and `ToggleSiegeMode`. The zone session needs `AirspaceBoundaryState.Violation`, and the scene node needs `SummerSolstice` and `KeyboardMouse`. Several using directives point at namespaces that no longer resolve and should be dropped. The FIRE text stays hard-coded, and the locked-state branch above stays as it is. The tests should check three things: the arc renders only in `Locking` and not in the locked branch, the footer glyphs match what `InputGlyphCatalog` returns for `ThrottleBoost` and `ToggleFrameRole` on each device, and the client assembly builds cleanly.